Copying an object's properties does not fully separate the copy from the original. Hyperlinks, effects, the theme effect style and the child objects of a group stay shared, so editing one copy silently changes the other. Cloning should produce an independent copy of all of these, including every object in a group.

Right now `Clone` builds its result and deep-copies only some parts, such as `IconRect`, which gets a fresh `TSpinProperties`. The drawing fields are reference types: the two hyperlinks `SourceStep` and `NullResult`, the `AllowedSchemes` effects, the `TwitterReaders` effect style, and the `Received` list of group children. Going by the hand-copied `IconRect`, the rest is probably shallow-copied, so the clone would share these objects. I will copy the hyperlinks through `TDrawingHyperlink.CloneLink`, which has to accept null. The effects and the style get cloned when present. `Received` gets a new list whose capacity is the old list's count, with each child cloned in turn, so nested groups are copied recursively. A null entry stays null. The simpler fields (bools, strings, and probably the point and size types) need no extra work, though the point and size types still need a check.

I will also fix the summary so it lists what is actually copied. A test should clone a group with children, hyperlinks and effects, change the clone, and check that the original stays the same. It should also check that null fields and null children survive the copy.